In the UI screens, loop variables and locals carry placeholder names like item1, item2, s and temp. These names hide what the values are and slow down review and maintenance. They should have descriptive names, and behaviour must stay exactly the same.

In GetUnComplateTaskIds there are two passes over Common.m_Configs.TaskExplan. The first collects unfinished task IDs that CheckTaskDoing reports as in progress. The second adds the remaining unfinished ones, so in-progress tasks come first in the list. The loop variables are called item1 and item2, which suggests two different things, but both are just entries of TaskExplan. Naming both explan makes clear that the two loops walk the same collection and differ only in the CheckTaskDoing condition. Reusing the same name is fine because each foreach has its own scope. I leave the method name and the _taskId local alone to keep this a pure rename.

The same cleanup goes across the other screens: s becomes headSprite or icon, temp becomes petData, and item2 becomes collectedPet. No logic changes. A test should still check that in-progress unfinished IDs come before the other unfinished ones, with no duplicates.